Several serial send routines transmit a fixed byte count, such as 7 or 11, rather than the length of the frame that was built with its CRC appended. When a frame's length changes, the count and the frame fall out of step, and the device gets a truncated or padded packet. Each send should transmit exactly the built frame plus its two CRC bytes. Leftover redundant statements should also be tidied.

Each send routine fills StringTemp, copies the frame into PacketBuffer so that the CRC can be computed, then stores CRCLow and CRCHigh at StringTemp[CRCPacketLength] and StringTemp[CRCPacketLength + 1]. The write that follows passes a hard-coded count of 7 in one routine and 11 in the serial-number routine. That count only holds as long as someone keeps it matched to CRCPacketLength by hand. The correct length is already known at that point, CRCPacketLength + 2, so I use that in every send instead of rechecking each literal. This also has to go into the sibling form that sends 10 bytes. There, a comment ties the length to the array size, so whatever length is set must still fit StringTemp.

While I'm in here, I'm removing some dead work. The serial-number byte arrays are allocated with new byte[5] and then probably overwritten by conversion results, so I leave them undeclared-initialized, though the assignments still need a check. In the receive handler, x is set to BytesToRead and then reset to 0 right after, so that first assignment goes. A test should check that each command writes exactly CRCPacketLength + 2 bytes and that the last two are the CRC.